The test harness starts the stub BackOffice server under mono on port 8077 every time it runs. If a BackOffice is already listening there, for example one left over from an earlier run or started by hand, a second instance is launched anyway, and its output goes straight into the harness console. The harness should reuse a BackOffice that already answers. When it does start one, the server's output should be kept in a log file beside its data folder, so startup failures can be looked at without cluttering the test output.

Right now IniciarBackOffice always creates the data folder, copies the stub data.json over BackOfficeData, and starts mono directly on BackOffice.exe with port 8077, the data file and a photos folder. It then polls the contacts getall endpoint up to 50 times with a 200 ms sleep. Nothing checks first whether something is already serving that endpoint. The child also inherits the harness's stdout and stderr, so its output mixes with the test output.

I'll pull the probe out into a small boolean helper that swallows any exception and returns False. I'll call it once at the top, returning early before anything is copied or started, and again inside the polling loop, which gets simpler. An early return also means data.json is not overwritten under a running server. It means backOffice stays unset, and the ProcessExit handler is never registered for a process we don't own. To capture the output I'll launch through bash -c with exec mono, redirecting both streams to backoffice.log in the data folder. exec keeps the bash process as the mono process, so Kill on exit still reaches the server. The paths sit inside single quotes, so a path that itself contains a single quote would break the command. That is probably fine for the harness's own folders.

A test should pin down three things. With a server already up, no new process is started and the data is not reset. With none up, a server starts, answers within the polling window, and writes its output to the log.